The tile-insertion code is hard to follow because its locals have opaque names like `PX`, `proj` and `QX`, and the inserter test uses `chade`. None of these say what the value holds, so reviewing the reprojection and its NaN fallback takes more effort than it should. The names should describe their contents. Behaviour must stay exactly the same.

Right now the insert method takes the tile's bottom-left corner from `TilePositionReader.BottomLeft` and stores it in `PX`. It reprojects that into `proj` and passes `proj.ToZWPoint()` to `raster.Insert` along with the size and transaction. `ReProjected` converts the point from `DefaultProjection.Projection` to the target `Projection` into `QX`. If `QX.X` is NaN, it retries through WGS84 and Pseudo-Mercator and returns the result. The logic is fine, but the names hide it, and the comments have to make up for that. I'll rename them `bottomLeft`, `reprojected` and `converted` so the code reads like the comments. In the test I'll rename `chade` to `inserter`.

These are all method-local variables, so nothing outside them changes. No signature, field or public member is touched, and other callers need no edits. I won't touch the NaN check, the fallback chain or the `ReProjected` parameter name `px`, since a rename-only change should stay easy to verify. The test comment notes that source and target are both Pseudo-Mercator while the asserts expect degrees. That still needs a separate look and doesn't belong in this cleanup. No new test is needed. The existing inserter test should pass unchanged, which confirms the renames didn't alter behaviour.